The tree node for the integrated time-domain extraction still expects the old graph node type, DmsXtranIntegratedTimeDomainExtractionGraphNode. The graph side now uses the renamed integrated-extraction graph node. The tree node has to accept that node again so the configurator builds and shows this extraction in the hardware view.

Right now DmsXtranIntegratedTimeDomainExtractionTreeNode closes DmsXtranExtractionTreeNode over DmsXtranIntegratedTimeDomainExtractionGraphNode and takes that same type in its constructor. The graph node for this extraction is now XtranIntegratedTimeDomainExtractionGraphNode. It derives from ExtractionGraphNode and wraps DmsXtranIntegratedTimeDomainExtraction. So the tree node's type argument and its constructor parameter both have to move to that type. The SortIndex of base + 3, the Hardware view and the base call all stay as they are.

I'm deliberately not using XtranTimeDomainExtractionGraphNode here, even though the sibling XtranIntegratedTimeDomainExtractionTreeNode is being pointed at it. That node is for plain time-domain extraction, and this one is tied to the integrated extraction model. The speed, frequency, time-domain, vector and SElteTo tree nodes are having their graph node types swapped the same way. The factory that builds these tree nodes from graph nodes probably needs a look to make sure it passes the right type. A test should confirm that an integrated time-domain extraction produces this tree node under the hardware view.